The WaveformScaling class exposes its multiplier as a public property spelled "Scalling", and the same misspelling appears in its backing field and doc comments. Anyone configuring a scaled waveform has to type the typo, and it looks careless in the API and documentation. The property should be spelled "Scaling" everywhere, and every caller that sets the sensitivity or the unit scale should keep behaving exactly as it does now.

WaveformScaling wraps an input waveform and applies y times the multiplier plus ValueOffset in both GetReducedPointset and GetSamples. The multiplier lives in a field named _scalling behind a public property Scalling, and the class and property summaries repeat that spelling. Nothing is wrong with the math. Only the name is misspelled, so this is purely a rename: I change the field, the property and the two comments, and leave the arithmetic, the default of 0 and the note that output equals ValueOffset until the multiplier is set exactly as they are.

I could keep a deprecated Scalling property that forwards to the new one, but that leaves the typo in the API for good. The callers I know of set it directly in the code that builds series from the selected line. One sets it to the line's Sensitivity when that is nonzero and to 1 otherwise, and the DC-removal path sets it to 1 with a negative offset equal to the mean. I update those to Scaling. Since this is a compile-time rename, the compiler will flag any caller I miss. Anything that refers to the name by string, such as bindings or reflection, would still need a search. A test should pin down that a WaveformScaling with Scaling 2 and ValueOffset 1 turns an input of 0.5 into 2 through both GetSamples and GetReducedPointset, and that with Scaling left unset every sample equals ValueOffset.